Several parts of the shop synchronisation give wrong results or crash. In the order XML, the net total is the gross order sum repeated. Importing an order fails when its shipping or payment method is no longer in the downloaded lists. Adding a product with no accounting ID throws. Category links on products are never cleaned up: categories removed in the ERP stay attached on the shop. New categories are sometimes not attached at all, because the "should we attach" check looks the wrong way. Orders need correct net totals, and the shop's product categories must match the ERP.

I start with the order export. The template gets `o.order_id`, then `o.sum` twice. The second of those slots is probably the net total, so the accounting side currently reads a gross figure where it expects a net one. The product loop already works out `nettoJedn` for each line, rounded to two places after the percentage discount. I will add these up as I go, multiplying each by `p.quantity`, and then add the net shipping cost. For shipping I use the same rounding expression that `ShippingTotalRoundedNetto` uses. That variable is a string, so I compute the value again as a decimal rather than parsing the string back. Rounding per unit and then multiplying can differ by a grosz from rounding the whole line, but it matches how the unit net prices are written into each `<produkt>` element, so the header and the lines stay consistent.

Order import also dereferences `FirstOrDefault(...)` directly when it looks up `dostawy` and `platnosci`. If an order refers to a shipping or payment method the lists no longer contain, it throws a NullReferenceException and the whole order is lost. Null-conditional access lets `typDostawy` and `typPlatnosci` become null instead. String.Format renders null as empty, but I still need to check how these two values are used further down the template. `translations.First()` still throws on an empty translations collection, so that case is not covered by this change.

When a product is added, `DodajIdentyfikator` is called with `towar.Value.ID.Value`. A product identified only by its symbol has a null ID, so this throws after the shop has already created the product. The shop ID then never reaches `IDSklepu`, and the categories and attributes are not attached. I will only record the identifier mapping when `ID.HasValue`, and let everything after it run as before.

The category code has two separate faults. `kategorieDoUsuniecia` is computed as items of a list that are not in that same list, which is always empty, so nothing is ever detached. In the add path it should take `indeksyKategoriiNaSklepie` minus `wieleKategorii`. In the update path it should take `kategorieNasklepie` minus `listaidKategorii`. The second fault is that `CzyDodawacKategorie` returns `kategorieSklep.Except(kategorieERP).Any()`. That answers "does the shop have extras?", but the caller uses it to decide whether to attach the ERP categories. It should ask whether the ERP has categories the shop lacks, so I swap the operands. Detaching shop extras is now handled by the removal list, so the two checks no longer cover each other.

One edge case is the add path: the product is brand new, so `indeksyKategoriiNaSklepie` probably holds nothing tied to it. The removal list is then harmless, and I keep the call for symmetry. I should confirm what that list actually holds there. In the update path, the detach call always runs, and its list is empty when every category in `kategorieNasklepie` is already in the ERP list.

For tests, the import test should give one product two groups and assert that the new shop product has both category IDs. It should then re-import with one group dropped and assert that only the remaining category is left. It should also include a product whose ID is null and assert that it is created alongside the others, which changes the expected product count. For orders, a test should check that the net total equals the sum of unit net prices times quantities plus net shipping, and that an order with an unknown shipping or payment ID still exports.